The contract checks that run over the whole Appendix 01 sheet (duplicate contract period, first contract, two contracts not allowed back to back) are shared helpers that are about to gain a caller-selectable mode. Appendix 01 must keep its current behaviour: these checks run after the per-row checks, and their marks should be added on top of the row-level ones, not replace them. The handler must also still build with its warning and error levels.

Right now `ValidateSheetEntries` runs the row loop and then calls `CheckChonHopDongTrungKy`, `CheckChonHopDongDauTien` and `Check2HopDongKhongDuocLienTiep`. When any of them fails, it sets `AdditionalDataLogic` to `(int)LogicLevel.ERROR`. The comment above those calls says their marks stack on the row-level marks. These helpers are changing elsewhere to take an extra boolean that picks how they behave, probably whether they clear or reset marks before applying their own. I can't reason out the exact meaning from this handler alone, so I still need to read the updated helper signatures. I am passing `false` at all three call sites because that is the value I expect to keep today's additive behaviour here. I will confirm that before relying on it. I chose explicit arguments over a default parameter so that every caller has to state its intent.

The handler also uses `LogicLevel.WARNING` and `LogicLevel.ERROR`. The definition it currently resolves to is probably moving or losing visibility alongside the helper change. So I am declaring a private `LogicLevel` enum inside `Appendix01Handler` with `WARNING = 1` and `ERROR = 2`. I need to check that those numbers match whatever values `levelWarning` and other consumers of `AdditionalDataLogic` expect. I also need to check that no other enum with the same name in the namespace causes ambiguity. A test should load a sheet where a row-level error and, say, a duplicate-period contract both occur. It should then assert that both marks survive, that `AdditionalDataLogic` ends up as ERROR, and that a clean sheet leaves it unchanged.